The base class for PDF object parts exposes members with meaningless names such as aks, akv and __nf701fc219ecde0d3b6c558e5. That makes the byte-length bookkeeping and the object serialization hard to follow. These members should get descriptive names, with behaviour left exactly as it is.

The base class builds an indirect object's text. akv returns the header "N 0 obj\n<<\n", and __nf701fc219ecde0d3b6c558e5 assembles the header, the OutputLog buffer and the closing ">>\nendobj\n". While doing so it adds OutputLog's length and 10 to aks. The doc comment already says aks counts bytes written after the header, so it is really a body length. I am renaming it to BodyLength, akv to GetHeader and the virtual builder to GetFullText. That matches what each one does, and it is better than only adding comments, because the subclasses and callers read much more clearly. The constant 10 and the header being left out of the count stay as they are.

Because GetFullText is virtual, every override has to change with it. That includes SummarySection and ContentElement, plus the call in ImageToPdfWriter and probably other subclasses I still need to look over. Nothing should change at runtime, so a test should check that GetFullText output and the final BodyLength are the same as before for a plain part.